The messaging helper does not build cleanly. It imports namespaces it never uses: the RTF parser and interpreter, Itenso.Sys, and IxLog. It also asks for MD5 and SHA1 hashes through enum names that the hash enum it compiles against no longer provides. The helper should compile, and both hash routines should keep producing the same MD5 and SHA1 values.

Right now the MD5 and SHA1 methods call HashCodeCalculator.getHash and pass enum_hash.enum_MD5 and enum_hash.enum_SHA1. The enum_hash type in the TORTEZA.MessagingHelper namespace defines MD5, SHA1 and SHA256, so those member names no longer resolve. The fix is to point both calls at enum_hash.MD5 and enum_hash.SHA1. I rename at the call sites and leave the enum alone, because the enum's names are cleaner, and restoring the prefixed members would only keep the mismatch going. The algorithm chosen per method stays the same, so existing hash values should not move. Other callers of the old names probably exist and need a search.

This file also pulls in Itenso.Rtf.Parser, Itenso.Rtf.Interpreter, Itenso.Sys and IxLog, and nothing here needs them. Logging already goes through log4net. The RTF conversion only needs Itenso.Rtf, Support, Converter.Html and Converter.Image, so I drop the other four. A test should hash a known file and a mail, and check the MD5 and SHA1 outputs against fixed expected strings.